The scripted "touch" command in the test host can only simulate a one-frame tap, and that touch has no phase set. Scripts need to simulate a touch held for a given duration, with a proper Began phase followed by Stationary frames. This lets per-frame input handling, such as touch detection that reacts only when a touch begins, be tested realistically.

Right now the "touch" case adds a single Touch with only a position to Input.touches, steps one frame and clears the list. Its phase is left at the default, so code that checks TouchPhase.Began cannot tell a new touch from a held one. There is also no way to hold a touch across several frames. That matters now that TouchDetection raycasts only when the first touch's phase is Began. I want an optional third argument giving the hold time in seconds. I'll build one Touch marked Began and loop. Each pass adds it, steps a frame, clears the list, subtracts Time.deltaTime from the time left, and switches the phase to Stationary.

The loop always runs the Began frame, even with no duration given, so a plain "touch x y" still takes one frame. It keeps going while the time left exceeds half a frame, which rounds to the nearest frame count rather than overshooting. I'm not adding an Ended phase for now. A test should check that the first frame reports Began and later frames Stationary, and that a held touch triggers TouchDetection only once.